Several unrelated UI sizes borrow named constants that mean something else. The hue marker width uses the tab-tear distance, the colour-preview swatch uses the thumbnail-box and hue widths, label font sizes use the base lock size, and so on. Tuning one behaviour would quietly resize unrelated parts of the colour popup, layer panel and toolbar. These sizes should be independent, with no visible change today.

In this part of ShotWindow, the colour popup builds its elements from constants whose names describe other things. The hue marker's width is TabTearDistance. The pick-preview swatch is ThumbBoxWidth by HueWidth. The muted labels next to the swatch and before the hex box take their FontSize from BaseLockSize. The same pattern appears elsewhere. Layer and group row labels use BaseLockSize for their font, and the group row height and the thumbnail's left margin use FloatTitleHeight. The corner hit zone on group buttons subtracts BaseLockSize, and menu icons are sized with DockHueWidth. These values probably line up today only by coincidence. If someone later adjusts the tear threshold or the lock glyph size, text and swatches elsewhere change size for no reason.

I'm writing plain literals in these places: 24, 40 by 14, 11 and 16. The real constants stay for their true meanings. I'm not adding new named constants because each of these is a one-off layout number with no shared meaning to capture. The main risk is a literal that doesn't equal the constant it replaces, which would shift the layout. So I need to check each constant's current value against the literal I put in its place. I also need to look for any other borrowed use of these names that should be handled the same way. A test or visual check should confirm that the swatch, marker, labels, row heights, thumbnail margin, menu icons and the group button's corner-click zone keep their present sizes. It should also confirm that changing TabTearDistance, BaseLockSize, FloatTitleHeight, DockHueWidth, ThumbBoxWidth or HueWidth no longer affects any of them.